When the camera pan is released, the pan values ease back toward zero but take a very long time to actually hit zero. Until then the reset state stays on and the camera keeps getting tiny nudges. The values should reach exactly zero promptly so the reset finishes cleanly.

While resettingVals is set, each frame pulls xVal and yVal toward zero with Mathf.Lerp using Time.unscaledDeltaTime * gravity. The reset only ends when both are exactly 0. Lerp shrinks by a fraction each frame, so it approaches zero but stalls short of it rather than reaching exactly zero. That leaves resetting on indefinitely and feeds microscopic pan deltas into the camera, which now reads yVal for pitch as well as xVal for yaw.

I'll keep the Lerp easing and add a cutoff: once a value's magnitude is below 0.01, set it to zero. Then the existing check ends the reset on a later frame. I'll do this per axis, because one axis can settle before the other. A sign-aware threshold via Mathf.Abs handles negative pans. I'll update the comment to match. A test should start a reset with nonzero values and assert both reach exactly 0 and resettingVals turns false within a bounded number of frames.